The CsvHelper package used for the PPK exchange files (Pekao and PKO) has been moved to a newer version, and the import and export code in both places no longer builds against it. The configuration and class-map calls it relies on are gone from the library. The code needs to work with the new version, and the files it reads and writes must stay the same. That means ";" as the delimiter, code page 1250, Polish decimal commas, a header row on export, tolerance of short rows on import, and full quoting for the PKO file.

Today both readers and writers build a CsvConfiguration with its parameterless constructor. They then set WillThrowOnMissingField = false, and the writers also assign CultureInfo as a property and call RegisterClassMap on the configuration. The PKO writer also sets QuoteAllFields. None of this is available in the newer CsvHelper. The culture now has to go into the constructor. Missing-field tolerance is expressed by setting the MissingFieldFound callback to null. Class maps are registered on the writer's Context, and quoting is a ShouldQuote predicate, so for PKO I use one that always returns true.

For export I pass the pl-pl culture to the constructor, keeping the comma decimal separator that the comments rely on. For the Pekao import, which set no culture before, I pass CultureInfo.CurrentCulture, probably the old implicit default. The class map has to be registered on csvFile.Context inside the using block. It must come before WriteHeader, because the header is built from the first record's type and its map. Doing it later would produce wrong column names.

The subtle part is the header line. In the newer library WriteHeader does not end the record, so unless I call NextRecord right after it, the first data row would probably be appended to the header line. I add that call in both writers. Tests should check four things. The exported file's first line holds only the header and the second holds the first record. Decimals come out with commas. Every PKO field is quoted. A short row on import is read without an exception.